The tests can only build the main window directly. They cannot start it the way the program does, with a command-line argument. They also stall when a message box or the wizard opens. Startup and close-then-restart behaviour therefore has no coverage, even though that is where the settings and wizard bugs are.

The test wrapper around frmMain can construct the form and invoke its private methods through Call, which unwraps reflection exceptions. Nothing reproduces a real start, though. frmMain_Load reads the static argFilePath, so I will set that field by reflection with the given argument and then call frmMain_Load. That is closer to production than duplicating the load logic in the test. Any modal window during load or close, such as the wizard or a question on closing, blocks the test thread. My plan is a WinForms Timer at 100 ms. It should tick on the UI thread while the modal loop runs, find an open Form that is Modal and Visible, and set its DialogResult. I still need to confirm that a plain message box shows up in Application.OpenForms.

Returning the timer lets a test dispose it with using. A static counter lets a test prove that no dialog appeared at all. A test that relies on it must reset the counter first, because the count is shared across tests. I want two tests. First, closing stores pnlRightTop's height and the next start shows the same height. Second, with the wizard off and an empty default argument, startup answers nothing, leaves myBudget null, and leaves tvBudget with no nodes.